The comment above the tenant-status guard in the company operations code says a tenant that is "neither waiting nor Ready" yields an empty list. The check it describes compares against the ACTIVE status, so the comment misleads readers about which status lets companies through. Make the comment match the code.

The method first returns a single placeholder CompanyOperationResult when a tenant is in PENDING_APPROVAL. Next, any environment of type "TENANT" whose upper-cased status differs from TenantStatus.ACTIVE makes the method return no companies. The comment above that second guard calls the passing state "Ready", which is not the status the condition tests. Someone reading only the comment could look for a Ready value or think the check is wrong.

The fix is to change the comment's wording to "active", which matches TenantStatus.ACTIVE. I could change the condition to fit the comment, but the code behaves as intended, so the comment is what is wrong. Nothing about how the method runs changes, so no test needs to change or be added. It is still worth a quick look for other comments in the file that mention "Ready".